When a tenant has languages but none of them is marked as the default, the import messages lose the user's translated names. Those messages should then fall back to the tenant's first language, so every import still shows a readable, translated name.

For each imported record, the import loop fetches the tenant's languages through `_tenantDataService.GetTenantLanguages` and takes the one with `Default` set as `defaultLanguage`. That language picks which translation appears in the messages. If no language is flagged, `FirstOrDefault` returns null, so the message has nothing to pick a translation from. That is probably why the text comes out wrong. The test data can reach this state simply by clearing the flag.

I'll keep the default lookup as it is and fall back to `tenantLanguages.FirstOrDefault()` when it returns null. A tenant with no languages at all still gives null, the same as today. I'm not changing how the messages use `defaultLanguage`, and I'm updating the comment to describe the fallback. The test should clear the default flag on the seeded tenant language, import the template users, and assert there is exactly one message: "John (en) Doe (en)  successfully imported".